The test helper that clicks a tool by key only searches menu strips. It throws when a tool exists only on a toolbar. The new tile tests need to click toolbar-only buttons such as the tile navigator through the same helper, and to ask whether a tool is present without failing.

Today `Tool` collects items from the form's ToolStrips, filtering on whether each strip is a MenuStrip to match `inMenu`. It then calls `First` on the name, so a key that is missing from that set throws. `Click` always passes `inMenu: true`. That means a tool that lives only in a toolbar, perhaps something like `_tilePrevious` or `_tileFirst`, can't be clicked through it, and the test blows up with an opaque sequence exception.

I'll switch to `FirstOrDefault` so that `Tool` returns null when the key is absent. `Click` then tries the menu first and falls back to the toolbars. Menu items stay preferred, so existing tests keep their behaviour. If the key is in neither place, `PerformClick` on null still fails, which is acceptable for a test helper. Callers that call `Tool` directly now get null instead of an exception, so an assertion on `.Enabled` would fail with a null reference, and the message would be less clear. Tests should cover clicking a toolbar-only tool via `Click`.